The hand-maintained protobuf serializers are full of casts that convert values to the type they already have: ints wrapped in an int cast, longs in a long cast, integer literals cast to int, and objects cast to object just to call GetType. The noise hides the parts that matter, such as the comments on zigzag versus plain Variant encoding, and makes readers wonder whether some conversion is happening. I want these redundant casts gone across the serializers. Every message must still produce exactly the same bytes on the wire and read back exactly as before.

In this file, the writers load a field into a local that is declared int or long. Examples are val from obj.x, y, lastUpdate, estimatedCrystals, r, g, b, crc and skillState. The writers then pass that local to WriteInt32 or WriteInt64 wrapped in a cast to the same type. The readers do the same in reverse. They read into typed_x, typed_language, typed_lastUpdate and similar locals, and then assign them to the member through another identity cast. In the enum writer, each branch compares ((int)(obj)) against 4000 through 4010 and then writes the literal wrapped in ((int)(...)). The literal is already an int, so that inner cast does nothing.

None of these casts change a value or pick a different overload. The argument's static type is already the parameter type of WriteInt32 or WriteInt64, or the type on the receiving side of the assignment. They are pure noise. They also push the important information into the background: which wire type each field uses, and the requirement that every Hint(SignedVariant) in a reader pairs with a SignedVariant header in the writer. I want the code to read as what it is.

I remove only casts whose operand already has the target type. I do not remove the ((int)(obj)) comparisons in the enum writer. There, obj is the enum value, and the cast to int is what makes comparing against 4000 legal, so it stays. The same rule applies in the sibling serializers. I drop ((object)obj).GetType() in favour of obj.GetType(). This is equivalent as long as none of these message types declares its own GetType with new, which is probably the case but is worth a quick check. I also drop (int)(1) in the HeroInfo default check and (bool)tmp4 before WriteBoolean. In the other files, WriteInt32 is already called with an uncast val in places, so this brings the style into line.

One edge case needs care. Some readers reuse a single local for several fields. typed_r feeds r, g and b, and typed_type feeds type and crc. The old cast was to int, so if any of those members were narrower than int, the code would already fail to compile with the cast as well as without it, rather than silently change behaviour. The compiler will catch that case. If g, b or crc were wider, the assignment widens implicitly exactly as before. The same reasoning covers lastUpdate as a long. I am not touching any Hint call, field number, wire type or default-value check, so encoding and decoding stay exactly as they are.

The other serializer files in the same style need the same treatment so the codebase does not end up half-cleaned. That includes the Base and BaseCaptureTask writers, the HeroInfo family, and the one using var tmpN locals. If any of these files are ever regenerated from a template or emitter, that source probably needs the same adjustment, or the casts will come back. That still needs a look.

A test should pin down that the output is byte-for-byte identical. The clearest way is to round-trip representative messages and compare the bytes against fixtures captured before the edit. The cases should include negative zigzag values such as a chunk x or y of -1, and a negative lastUpdate, which takes the full 10-byte plain Variant encoding. They should also include each enum value from 4000 to 4010, and the r, g, b and type/crc pairs that share a reader local. Each pair should use distinct values so a swapped assignment would show up. A subclass instance passed to the exact-type writers should still raise the unexpected-subtype error.